When migrating statistics from the old local database, group statistics come through with only their id and operator. The matching rules attached to each group statistic are dropped, so the migrated data loses how the groups were defined. Separately, a source database with a password cannot be opened with that password. Both should work so a migration carries the full group statistic definitions.

Right now the group statistics read builds each record from two values: values[0] as GroupStatisticsId and values[1] as Operator. The source record type has nowhere to hold the rules, so they never reach the migration. I'll add a MatchingRules string to the record and fill it from values[2]. The query behind it ends "FROM GroupStatistics", and I still need to look at its select list to be sure it returns that third column in that position. I also need to check what AsString returns for a NULL rules value, because older rows may have none. While in the reader, I noticed the connection string format uses only {0}. The password argument is passed but never placed in the string, and its prefix is a comma, not a semicolon. I'll put a {1} slot right after the data source and use a semicolon separator. Opening the connection also leaks the SqlCeConnection if Open throws, so I'll dispose it and rethrow.

For the test, the existing reader test compares GroupStatisticses as (id, operator) tuples. I'll extend that to (id, operator, rules) and expect "rule-a" for row 1 and "rule-b" for row 2. That means the fixture setup must insert those values, and I should confirm it does.